When a new order is started and the budget dialog is closed with its look-up fields left empty, the dialog won't close and the main window can't be closed either. On Mono, an empty look-up editor hands DBNull back to the data class, validation fails and focus stays stuck. Empty look-up selections should count as "no value", so empty dialogs and forms close normally.

The order form binds cboOrderApprovalStatus and cboCurrency through DataBindings.Add on "EditValue", which is object-typed. When the source value is empty, the editor property receives DBNull under Mono. Without a Parse handler, the binding writes that DBNull back to the data-class property, which can't accept it. The editor's validation then fails and keeps focus, so the form refuses to close. The approval-status binding also uses OnPropertyChanged, so its value is written as soon as the selection changes.

I don't want to special-case each setter in the data classes or change the editor controls. Instead I'll add a small extension on Binding that hooks Parse and turns DBNull.Value into null. It returns the binding, so it chains directly onto DataBindings.Add and the existing Bind helper, and the DataSourceUpdateMode assignment afterwards still works. The same change is needed wherever a look-up EditValue or similar object property is bound: the cost unit, center, type, budget item, budget, period and supplier bindings in the budget dialog, plus the two bindings here. Only DBNull is touched, so real values pass through unchanged. A test should open a new order, close the budget dialog with all fields empty, and check that the dialog actually disappears and no order detail view is left open.